On Linux the save file does not end up in the home folder, which is where the doc comment says it goes. It lands under ~/Documents when that folder exists, and under a path relative to the working directory when it does not. Progress should always be saved under the user's home folder, so it stays put between runs.

Right now GetSavePath calls Environment.GetFolderPath with SpecialFolder.Personal on every platform. On Linux, .NET resolves Personal to ~/Documents, and to an empty string while that folder is missing. The Path.Combine then either goes into Documents or collapses to a relative "SavedGames/Microbial/…" path, which depends on the current directory. So whether the folder exists decides where the game reads and writes its progress. I'll pick the folder by platform: Personal on Windows, UserProfile elsewhere. UserProfile follows HOME. I'll also update the summary so it explains why Personal isn't used off Windows.

I could instead fall back to UserProfile only when Personal comes back empty. But then the save would still jump location as soon as someone creates ~/Documents, so I won't do that. Windows behaviour doesn't change. Saves already written to ~/Documents on Linux probably need a look. The test should point HOME at a temp directory and check that the save path sits under that directory's SavedGames/Microbial tree, both with and without a Documents folder present.